The test host can start the app and knows the seeded demo user and budget app, but tests have no easy way to sign that user in or to refer to the seeded household hub. The new service tests for profile favourites, recents and installation need both, so they can run as a real signed-in user against seeded data.

The AppHost class already exposes SeedUserEmail, SeedUserPassword and BudgetAppId as constants, so tests can name the seeded account and app. Nothing identifies the seeded hub, and every test that needs a signed-in user would have to build the SignInRequest from Email and Password by hand. The profile tests add favourites across an app and a hub and open a hub to fill recents, so they need a hub id that the server seeds. I'm adding HouseholdHubId next to BudgetAppId. The id has to match whatever the server seed creates, and that still needs a check.

For sign-in, I'm going through ServiceLocatorCore.AccountService.SignInAsync with the seed credentials. That is the same path the login page takes, so tests drive the real service rather than setting tokens directly. The helper is a static one-liner returning the Account, and callers run it inside RunAsync. Tests should pin that favourites round-trip between device and server and that the installer caches and then deletes its data.